The settings dialog asks whether to keep or discard changes every time it is closed with the window's X, even when the user has changed nothing. Just opening the settings and closing them again brings up the prompt, which is annoying and makes the prompt meaningless. Closing should ask only after the user has actually changed something. Also, when a text editor opens in the settings tree, its text selection gets collapsed to a caret at the end. The editor should keep its selection instead.

In the constructor, `LoadSettings` runs and then `CancelAvailable` is set to true, so the Cancel button is enabled and mapped to Esc from the start. The `CancelAvailable` setter only toggles `btnCancel.Enabled`. The close handler reads `CancelAvailable` as the "something changed" flag: when `DialogResult` is Cancel and the flag is true, it asks. Because the constructor forces the flag on, every close by X counts as a pending change. The cause is that one property carries two meanings: whether Cancel is usable, and whether the data is dirty.

I don't want to stop enabling Cancel at startup, because the button and the Esc mapping are meant to be available right away. So I'll split the meanings. A private `WasChanged` field gets set inside the `CancelAvailable` setter, so every existing place that marks a change also records it, and setting the property to false clears it. That probably happens after saving, which still needs a look. The constructor resets `WasChanged` to false right after enabling Cancel, so nothing that loading or that line sets counts as a change. The close check then tests `WasChanged` instead of `CancelAvailable`. Closing with the Cancel button itself still discards silently, as the existing comment there describes.

Separately, when a `TextEdit` becomes the active editor in `trList`, the code currently calls `Select(SelectionStart + SelectionLength, 0)`, which moves the caret to the end. Re-applying the existing start and length keeps the editor's selection instead.

For the test, the existing close test marks the change by assigning `Nodes[0].Checked` directly. That likely bypasses the event path that sets `CancelAvailable`, and before, the check saw a change only because the flag was always on. It should press Space on `trList`, assert that the node is now unchecked, and then close as Windows does by the X, with the result Cancel, to confirm the prompt appears. A companion case should check that an untouched dialog closes without asking.